Detaching an event handler from these event wrappers can throw a NullReferenceException. This happens when no handler was ever attached, or when the helper list has been torn down. Any of the event-removal paths in this class can hit it, and so can the similar wrappers in other files. Callers who unsubscribe defensively, for example in cleanup or dispose code, should not crash. Removing a handler that isn't registered should simply do nothing. Behaviour when handlers are registered must stay as it is.

Each of the event-removal blocks in this class follows the same shape. It takes the monitor on this, reads this.m_aEventSinkHelpers.Count into EventArrayCount, and walks the ArrayList from index zero looking for a matching delegate. The comment "Search for a matching delegate on the ArrayList" sits above each one. Nothing before the Count read checks whether m_aEventSinkHelpers exists. The field is probably created only when the first handler is attached, and probably reset to null once the last helper goes. If so, removing a handler on a fresh object, or removing one twice, dereferences null and throws.

That is the whole cause. The search logic is fine once it has a list to search. The only fragile step is reading the count. If the list is missing there is nothing to match, and the natural result is that the removal quietly finds nothing. I want that outcome: a removal with nothing registered does no work and raises no exception.

There are a few ways to get it. I could create the ArrayList eagerly so it is never null. That changes object lifetime and initialization in a way I would have to check against whatever else reads or clears the field. I could instead add an early return when the field is null. But these blocks run inside a Monitor.Enter/try structure, and an extra exit path in each of roughly a dozen near-identical copies is more to review. The smallest change is to compute the count as zero when m_aEventSinkHelpers is null and Count otherwise. The loop condition ihelper < EventArrayCount is then false from the start, and control falls through to the existing end of the try exactly as it does when the list is empty. That keeps each block's structure and lock handling untouched. It also mirrors an empty list, whose Count would be zero anyway.

On edge cases, the null check runs inside the monitor, so it sees the same state the rest of the block would. I won't reason beyond that about other threads. An empty but non-null list behaves as before. A populated list behaves as before because the value is still Count. The fix makes sense only if nothing after the loop in each block touches the list without its own guard. Code after the loop would run only when a match was found, which can't happen with a count of zero, but I still need to read each block to the end to confirm this.

The same pattern exists outside this file. Another wrapper in a different namespace reads m_aEventSinkHelpers.Count under lock(this) in a loop over __Slider_SinkHelper entries, and it needs the same guard in the same form. Other event wrappers in the project probably share the pattern and need a look too. Every occurrence has to be covered, or the crash just moves to another control. Within this file I have to update all the removal blocks consistently, because they are copies of one another.

A test should construct the object, attach nothing, and remove a handler for each event, asserting that nothing throws. A second case attaches a handler, removes it, and removes it again to cover the already-emptied path. A third keeps a handler attached and confirms it still fires and is still removed correctly, which pins down that the normal path is unchanged.